When confidence limits are hidden, the forecast plot should leave out the L and U limit rows for the chosen confidence level. Today, at 95% it filters L5/U5 rather than L95/U95, so the limit rows still get plotted. A test should cover this.

GetConfidencePercent takes the confidence level's ValueAsString, multiplies it by 100, casts to int, and subtracts the result from 100. A level of 0.95 therefore yields 5, and the plot's WHERE clause excludes _TYPE_ 'L5' and 'U5'. The limit rows the forecast writes are probably tagged with the percent itself, L95 and U95, so the filter misses them and the limits show up even with ShowConfidenceLimits off. The subtraction looks like it was carried over from a plot option that needed alpha rather than the level. The fix is to return the truncated percent directly and update the doc comment and the inline example to match. Truncation stays as it is, so 0.955 still gives 95.

Other callers of GetConfidencePercent still need a check in case any of them relies on the 100-minus value. I'm adding a test with ShowForecasts=true and ShowConfidenceLimits=false. It asserts the full WHERE line at the default level: RESIDUAL, STD, L95 and U95 excluded, plus Month >= &STARTDATE. A second run with ConfidenceLevel=0.9 asserts that L90 and U90 are excluded, which shows the suffix follows the chosen level.